The charge roulette, where you spend a ticket or gems for one draw, has no end-to-end test against the game server. Other roulette paths are covered, but nothing checks this full loop: open the roulette menu, enter the charge roulette, start a spin with the one ticket, confirm the payment, get a drawn item, and come back to the roulette menu. The test should confirm that the server records the prize and the spent ticket, and that the back button returns the player to the main menu with the roulette menu still open.

The duel test class already drives the regular roulette through the booted game and checks it with a phase helper that reads mbRouletteManager's m_Roulette and its m_Phase by reflection. Nothing covers the charge roulette. That path has its own phase field, m_ChargePhase, its own scene ("ChargeRoulette"), and a pay step in between, so a break in the draw_roulette request, the pay confirmation or the return to the menu would go unnoticed. I want one test that walks the whole flow and checks what the server records.

The seeded server has to hold a roulette that can actually be drawn. I'll build the tables in a small static helper. It makes one roulette of type 1 with ticket_id "501", a gem price, and a window from 2000 up to Seeded.Later. Its ten pockets are all materials (item type 9), with item ids 710 through 719 and count 2. The user gets a single item 501 with count 1. Because every pocket pays out count 2 of a distinct id, I don't need to predict which pocket is hit. I can assert that exactly one non-ticket item now has count 2 and that the ticket's count is 0. The user also gets limited_gift_count 100, which the menu probably needs. That is worth checking if the seed misbehaves.

For the UI steps I reuse the existing helpers: Seeded.Tap for menu handlers, Game.StepUntil for waits, Press for duel buttons. The roulette menu explains itself with a tutorial box on the first visit, so I close that before waiting for exactly one UI_RouletteBannerItem, which shows the list came from the server. Then onClick_StarRoulette loads the ChargeRoulette scene. There may be more than one start button, so I pick the active mbChargeRouletteStartButton. After that I wait for the ConfirmPay phase with exactly two active mbDuelButtons. I don't want to rely on labels, so I choose the pay button by position: it is the one on the right, the larger x. Success is judged from the server log, which should contain a draw_roulette line ending in "-> 0". After that I read the persisted state record.

Getting back needs care. The result screen waits for a tap, so I keep tapping until the phase is SelectRoulette again and an active mbDuelBackButton exists. Then I step a few frames so the button finishes settling. The roulette adds its own mbDuelButton to the shared back button. Going by registration order, I expect the roulette's handler to be the last component, so I invoke onButton on that one with a TAP. Finally the test expects CCS_MainMenu and MenuController's current menu to be Menu_Roulette.

Failure messages should be useful, so I'll add a ChargePhase helper next to Phase. It returns m_ChargePhase when a roulette exists and the scene name otherwise, which also lets the waits use it directly. The tables are built in full with System.Text.Json.Nodes so this file needs no new using.

There are a few edge cases. If the draw is asynchronous, the log line could come before the state is written. Reading the record only after the "-> 0" line should be fine if the server persists before it replies, which is worth confirming. The wait timeouts are generous, and the result-tap wait allows 6000 steps because the result animation runs long.